The info callback in the ACE wrapper reads every callback structure type from the incoming pointer, whatever kind of callback actually arrived. When the DLL passes only the small global structure, or an archive structure with no real-file or copy data, the wrapper still reads the larger layouts past the end of what was supplied. That can pull in garbage or fault. The callback should read only the structure that is really present and keep reporting messages exactly as it does today.

Right now InfoProc marshals the pointer into sACECallbackGlobalStruc and then, without any check, also marshals it into sACECallbackArchiveStruc, sACECallbackRealFileStruc and sACECallbackCopyStruc. Since each of these begins with the shared global part, that does no harm when the bigger layout happens to be there. When it is not, Marshal.PtrToStructure reads past the supplied memory, because it copies the full size of the requested type. The switch still picks the message from Global.Code alone, which is good, because only the global part is always present.

My fix is to read the global part first and decide from it which larger structure is valid. Global.StructureType is compared with GCallStructDef.ARCHIVECALLBACK_TYPE and REALFILECALLBACK_TYPE. The copy structure seems tied to the copy messages, so I gate it on Global.Code being ACE_INFO_COPYING_FILE or ACE_INFO_COPIED_FILE. I could restructure the switch so each case marshals only what it needs. But keeping the three local variables lets the cases stay as they are. When a structure is absent, I fall back to a default-constructed struct, so any case that reads it gets zeroed fields and not bytes read past the buffer.

I still need to check that the cases reading Copy fields are exactly those two codes, and that the copy data really arrives with them. I also need to check which cases read Archive or RealFile fields under a structure type that may differ. A test should send a bare global-sized buffer with each code and confirm there are no faults. It should also confirm the output is unchanged when the full structure is present.